In the plate-blocking view, one variable name, s_Codigo, is used for two different things. In the text-changed handler it holds only the last character typed, which is used to spot the newline a scanner sends at the end of a read. In the blocking routine it holds the actual plate code. Anyone reading or changing this code is easily misled about what the variable holds. Each variable should have a name that says what it holds. The behaviour of the view should not change. The article-search view's handler should use the same naming.

Today txtMatricula_TextChanged declares s_Codigo. It fills it with the last character of e.NewTextValue only when the text is non-empty and longer than two characters, and calls realizarBloqueo when that character is "\n". Further down, the blocking routine declares another s_Codigo from sMatricula. It passes that value to Utils.GetEsLeidaMatricula, overwrites it with Utils.GetMatriculaLimpia, and sends it to service.SetBloquearMatricula together with oRazon.CodigoBloqueo. The two locals are in separate methods, so nothing is actually wrong at runtime. The problem is that the same name holds a single character in one place and a plate code in the other.

I'll rename the first one to sCaracterFinal. The article-search view's txtIDArticulo_TextChanged does the same last-character check with a variable called sBusqueda, and I'm renaming that one to sCaracterFinal as well, so both scanner handlers read alike. The second variable becomes s_CodMatricula, which makes clear it carries the plate from validation, through cleaning, to the service call. I considered pulling the newline check into a shared helper, but that is more than a naming cleanup needs. I'm keeping the Substring logic and the length-greater-than-two guard exactly as they are.

Since this is a pure rename, every use of each variable has to change inside its own method. In the blocking routine that means the GetEsLeidaMatricula call, the GetMatriculaLimpia reassignment and the SetBloquearMatricula argument. A missed use would either fail to compile or quietly refer to the wrong thing. Tests should confirm the behaviour is unchanged. Text of two characters or fewer never triggers blocking, and longer text ending in a newline triggers it. The cleaned plate should still reach the service.